The step indicator that highlights the current step button (stackBtn1 to stackBtn5) compares its index through needless Convert.ToInt32 calls on both sides, which makes simple checks hard to read. I want plain comparisons that read clearly and behave exactly as before.

Right now every button stack is set to Color.Black, then each of five checks converts ind and a literal 1 to 5 with Convert.ToInt32 and turns the matching stack Purple. Converting an integer literal does nothing, and converting ind is only needed if it isn't already an integer. I take ind to be an int, probably, but I need to check its declared type first. If it were a string, a direct comparison would not compile. If it were a double, Convert.ToInt32 rounds, so comparing it directly could match differently. This is part of a wider tidy-up where unclear local names elsewhere get renamed too.

I could fold the five ifs into a switch or an indexed array of stacks. I'll keep the change small and only simplify the conditions, so the structure stays easy to review. A test should check that each ind from 1 to 5 turns only its own stack Purple and leaves the rest Black. It should also check that a value outside that range leaves all five Black.